Several payment and balance forms convert the reconciliation value (the "RECON" amount) to a double, then never use the result. This is dead code. It clutters the calculations, and it can also throw on a bad or empty value for a figure nothing depends on. Remove the unused conversion from these forms.

In this form's calculation block, `resultado` is declared next to `trespuesta`, `precistotal` and the `especi` values. It is assigned `Convert.ToDouble(CValRecon)`, which is filled from the data table loop, and, as far as I can tell, it is never read afterwards. The other forms follow the same pattern: `vRECON` from `aCAR_VALOR_RECON` and `CarValorRecon` from `CAR_VALOR_RECON` are computed and left unused. Besides cluttering the code, `Convert.ToDouble` on an empty or badly formatted recon string probably throws a FormatException, which would abort a calculation that does not need the value.

I'll drop the variable from the declaration and delete its assignment. I'll leave `CValRecon` itself alone, since the loop still fills it and other code may use it; that still needs a quick check. A test should confirm that the totals, `trespuesta` and the saldo come out the same as before. It should also confirm that a blank recon column no longer breaks the calculation.